Companions left waiting at their trader, or lying downed, still run up wages while they are away. The player gets warned and can even lose them. No wage should be owed while a companion is away. Pay should start again cleanly once it rejoins, with no back pay for the time it was gone.

When a companion rejoins, the code sets ZWaiting to false, clears Stay, saves the settings and shows the "rejoins you" message. The roster knows nothing about the rejoin. The wage loop is being taught to work out Away from loaded bodies (downed is 2, waiting is 1). While a companion is away, the loop keeps PaidDay at today and clears Warned. The catch is that this only updates on a wage tick, so the roster can still say "away" for a moment after the player takes the companion back. I want the rejoin itself to tell the roster, through a FefHire.Rejoined(p, this) call. That way the roster entry stops counting as away at once, rather than waiting for the next tick. What Rejoined does to PaidDay needs checking so that nothing is owed for the days spent away.

GiveUp becomes public, probably so the self-test can drive the downed path directly. An escort still hands off to EscortLost and skips the grave and return steps. Rosters saved before this change have only four fields, so they read Away as 0. A test should move DayOffset forward while a companion waits and expect no charge and no warning. After a rejoin, moving forward one day should charge exactly one wage.